The server's error code enum names its values in the ERROR_SOMETHING style, but the localized error message table (HttpErrorData) keys its entries by different names such as LowUserLevel, GuildWarErr1 or MaxSkillPointAlready. Because of this, an error code coming back from the server cannot be matched to its message text by name, and users see no proper localized message for these failures. I want every server error code that has a message entry to be resolvable to that entry by the name the table uses, without renumbering or renaming the existing codes.

The enum in eNetData.Common holds server error codes written as ERROR_SCREAMING_CASE with fixed numeric values. ERROR_FAIL_CHARGE_MAX_SKILL_POINT is 42, and its doc comment already says it has no comment text and still needs a matching localized key. The message table HttpErrorData uses its own names, such as LowUserLevel, ExploreSystem1 and GuildWarErr1. So any code that turns an enum value into a table key by name (probably via ToString or Enum.Parse) finds nothing for these codes.

Renaming the existing members would break every caller and any serialized use of the names. Renaming the table keys means changing data and localization files I don't want to touch. My plan is to add alias members inside the enum, one per table name, each set equal to the matching existing member (for example LowUserLevel = ERROR_NOT_ENOUGH_ACCOUNT_LEVEL). That way the numbers come from the existing members and never get restated. A separate dictionary would also work, but keeping the aliases in the enum puts the mapping next to the codes and lets the compiler check every reference. I order the aliases the same way as the codes above so the two are easy to compare.

The main edge case is that C# enums with duplicate values are ambiguous when going from value to name. ToString on a value that has two names may return either one, and the runtime does not say which. So code that converts an incoming integer to a name and then looks up the table is not reliably fixed by the aliases alone. The lookup needs to work in the other direction, from the table key to the value with Enum.Parse or TryParse, or build a value-to-key map from the alias names. I need to check how the message lookup is written today and probably change it to match. Logging or anything else that prints these enum values may start showing the alias names, and I should confirm nothing depends on the ERROR_ spelling coming out of ToString. Enum.GetValues will also now return duplicate values, so any loop over every code needs a look.

The mapping is my reading of which message belongs to which code, for example TradeUILackPiece to ERROR_TRADE_TOTAL_OVER_MAX_COUNT and GuildWarGuardEmpty to ERROR_GUILD_BATTLE_RESET_HAS_ALREADY_DONE. Some pairs are not obvious from the names, so they should be checked against the actual message text. MaxSkillPointAlready takes care of the open item noted on ERROR_FAIL_CHARGE_MAX_SKILL_POINT, but it only helps if that key really exists in the table. That needs to be confirmed, and its doc comment may need updating.

Outside this file, the table loader or the error display path probably needs to use the alias names when it resolves a code. HttpErrorData itself needs to contain every alias name used here.

A test should check that every alias parses through Enum.Parse to the same integer as its ERROR_ counterpart. It should also check that every HttpErrorData key resolves to a defined enum value, and that every alias has a table entry. Finally, it should take each aliased code as a raw integer and confirm it reaches the right message through the real lookup path, so the ToString ambiguity cannot slip through unnoticed.